When a second AudioManager appears, for example after a scene reload, the surviving manager stops being able to play sounds: the Sound it returns ends up without a working source. A duplicate should simply disappear and leave the original fully working.

In Awake, a duplicate calls Destroy(gameObject) when instance is already set, but it then keeps running the rest of Awake. The sounds array comes from the shared AudioSourcesSO asset, so the code after the if/else probably creates AudioSource components on the duplicate and writes them into those shared Sound entries. When the duplicate is destroyed, the original's sounds point at sources that no longer exist. Returning right after Destroy is the smallest fix and leaves the original's setup untouched. Moving the source setup into the else branch would also work, but the early return is simpler.

The duplicate also subscribed to "GameEnd" in OnEnable and never unsubscribed, so a destroyed object would still get the event. I am adding an OnDisable that calls StopListening. The test should spawn a second AudioManager, run a frame, play "MenuClick" through instance, and check that the returned source is not null.